Converting a System.Drawing bitmap to a WPF BitmapSource gives wrong images. The converter locks the bitmap in whatever pixel format it already has, but then always hands the bytes to WPF as 24-bit RGB. For the common 32-bit ARGB bitmaps this scrambles the colours and the layout, and red and blue come out swapped. Alpha is lost too. If the WPF side throws, the bitmap also stays locked. Conversion should give a faithful image, transparency included, for any source pixel format, and it should always release the bitmap.

Right now Convert calls LockBits with bitmap.PixelFormat, so the memory layout follows the source bitmap. Then it tells BitmapSource.Create the data is PixelFormats.Rgb24 and uses the locked Stride. Those two only agree by chance. For a 32bpp source, each row holds four bytes per pixel, but WPF reads three, so the pixels drift out of line. Even a true 24bpp GDI+ bitmap is stored as BGR, not RGB, so red and blue get swapped. Indexed or 16-bit sources are wrong too. Alpha is thrown away in every case.

The easiest fix is to stop relying on the source format. I'll ask LockBits for Format32bppArgb, so GDI+ converts whatever the bitmap holds into one known layout. In memory that layout is B, G, R, A, which is exactly PixelFormats.Bgra32. I'll pass that to Create. I could instead add a switch that maps each GDI+ format to a WPF format, but that needs palettes for indexed images and a case for every format, while the forced lock handles all of them in one line. The cost is an extra conversion copy for non-32bpp sources, which is fine here. Stride stays whatever LockBits returns, and the buffer size is still Stride times Height. The comment's example numbers need updating to match 4 bytes per pixel: a stride of 1200 over 300 rows is 360000 bytes.

I'll also wrap Create in try/finally so UnlockBits always runs. Create copies the buffer, so unlocking right after it is safe. A test should convert small bitmaps in 24bpp RGB, 32bpp ARGB with partial alpha, and an indexed format. It should check that the output is Bgra32, that the size is correct, and that known pixels read back with the right channels and alpha.